When margins are imported from an XML file whose elements are nested, a parent element's points get read again as a margin of their own on top of its children's margins, so the same points come in twice. Every imported margin is also labelled as a preparation margin, even when the caller asked for a different margin type. Imports should produce one margin per set of points and should keep the requested type.

GetMarginsAll walks xdoc.Root.Descendants(), and that includes every nested element. Any element whose ToVec3List call returns parsable point lines becomes a margin named after its tag. When the point lines sit in child elements, the parent element probably also yields those points through its text content. That gives a duplicate margin under the parent's tag. I'll limit the loop to leaf elements (those where HasElements is false). Parents are then skipped entirely, and each point block is read once. The other option is to dedupe by comparing point lists after parsing, but that is fragile and still mis-names the margin. One edge case: a parent that holds loose point text alongside its child elements would lose those points. I need to check whether ToVec3List reads el.Value or only direct text before settling on this.

Separately, both GetMarginsAll and the second loop further down hard-code MarginType.Preparation even though marginType is passed in. Both should assign marginType. Tests should cover three things: a nested file gives exactly one margin per leaf, a flat file still imports as before, and the requested non-preparation type survives the import.